When the control is disabled or re-enabled while its F-key button was highlighted or pressed, the buttons can stay visually stuck: text offset, missing left 3D border, stale look. Toggling Enabled should return both buttons to their normal unpressed appearance. Separately, the highlight routine should report "changed" only when the highlight state actually changed.

The Enabled setter calls base.Enabled and clears fkeyButtonHighlighted and fkeyButtonHighlightedWith. It leaves FKeyButton and LabelButton alone. If the user was pressing or hovering when Enabled flips, TextVertOffset and ShowLeft3DBorder stay in their pressed values. Nothing repaints, because the highlight routine that normally resets them never runs for a disabled control. I'll reset TextVertOffset to 0 and ShowLeft3DBorder to true on both buttons. Then I'll call DoControlStateChanged(null) so the normal state-change path redraws the control and notifies whatever listens. That keeps the reset in one place instead of refreshing each button by hand.

In the highlight method, the comment says the return value means the highlight state changed. The mouse-move hook passes it on as "handled". When the state is already what's requested and no refresh happens, we still fall through and probably report true. That would swallow mouse moves. An else branch that returns false fixes this. Tests should toggle Enabled mid-press and check both buttons' offset and border. They should also check that a repeated identical highlight call returns false.